The PLU table accepts two products with the same Sıra No (the [01SiraNo] field). That breaks lookups and the grid, which orders rows by that number. Saving a second product with an existing number should be refused, and the user should see the duplicate message.

The table-creation routine builds the PLU table with Plu_Id as a COUNTER primary key and [01SiraNo] as a plain LONG. It then adds twenty TEXT(255) columns from Mdb_Plu_Columns plus PluSend, PluMode, AltLimit and UstLimit. Nothing at the database level stops two rows from sharing a Sıra No. I could check for an existing number in code before each insert. Putting a UNIQUE constraint on [01SiraNo] in the CREATE TABLE statement is simpler, and it holds no matter which path writes the row. The Jet engine then rejects the duplicate insert itself.

The constraint only applies to newly created databases. Existing .mdb files still need a look, probably for a migration or an index added there. The writing code also needs a look to make sure the failed insert is caught and turned into the duplicate message rather than an unhandled exception. The test should write products 2 and 1 and then try another product 2. It should assert that exactly one message box appears.